The organize test drives the planner by turning English keys into dropdown display labels and back through Organizer.LayoutKey and Organizer.NamingKey. Those label-to-key lookups are being dropped from Organizer, so the test should call Plan with the stored keys "artist" and "artist-title" directly.

The test simulates `--organize ROOT --apply`. Right now it builds its layout and naming values in a roundabout way. It calls LayoutLabel("artist") to get the dropdown text, then passes that to LayoutKey to get the stored key back, and does the same with NamingLabel and NamingKey for "artist-title". Organizer is losing LayoutKey and NamingKey, the reverse lookups from label to key, so this test would stop compiling.

Plan already takes the stored keys, and the round trip only ever returned "artist" and "artist-title" anyway. So I'll pass those two strings straight in and drop the two locals. I'll also reword the comment so it no longer says "stored" keys. The assertions stay the same: the result must be 3 moved, 0 skipped and 0 failed, and the saved progress must follow the moved track through its fingerprint. Whatever still turns combo-box labels into keys should be checked separately, probably in the settings UI.